Notification subjects for asset changes are only partly filled in. The body template's placeholders are all replaced with asset data, but the subject handles only some of them, so a subject that uses one of the others arrives with the raw %...% token still in it. Subjects should support exactly the same placeholders as bodies, and they should stay in step when placeholders are added later, so that templates behave the same whichever field they go in.

Right now the constructor builds the body and the subject in two separate hand-written chains of Replace calls. The body chain covers %path%, %assetid%, %owner%, %oldowner%, a couple more placeholders after those, then %inventorynumber%, %comment% and %editor%. The subject chain follows the same order but is missing the placeholders that sit between %oldowner% and %inventorynumber%. Those tokens are left as they are in the subject. The real cause is the duplication itself: every new placeholder has to be added in two places, and one of them was skipped.

I could just add the missing lines to the subject chain, but that keeps the duplication and the same drift can happen again. Instead I'll pull the body chain out into a single private static helper that takes the template string, the asset, the old owner and the already trimmed service desk path, and returns the filled string. Then I'll call it for both tmpl.Subject and tmpl.Message. Recipient assignment stays as it is. Null handling inside the chain stays the same, so the body output should not change. A test should give a subject template that uses every placeholder the body supports and check that none survive, and it should also check that body output is unchanged for an existing template.